In the map code, CellIsPassableByPixel treats the pixel location it is given as a cell coordinate. It answers for the wrong cell, or for no cell at all. Callers that pass world pixel positions need the answer for the cell under that pixel, as the method's name promises.

Right now both CellIsPassableByPixel overloads, the Point one and the Vector2 one, pass their location straight to CellIsPassable. That overload reads its argument as a cell index. So a pixel position like (40, 10) with 32-pixel tiles looks up cell (40, 10) and not cell (1, 0). On most maps that index is probably outside the grid. Then the answer depends on whatever CellIsPassable returns for a missing square, not on the tile under the pixel. The fix is to convert first with the existing GetCellPointByPixel and then ask CellIsPassable. This matches what the ByPixel name says. It also avoids dividing by TileWidth/TileHeight again here, since the conversion already lives in one place.

I should still check how GetCellPointByPixel handles negative or fractional pixels, and whether any caller was already passing cell coordinates to these methods. A test should set 32-pixel tiles, mark one cell impassable, and check that a pixel inside it returns false while a pixel in a neighbouring cell returns true, for both overloads.